The counter dialog still sends its register and edit requests to the server over plain http, while the rest of the manager client is moving to https. Registering or editing a counter should go over https like login and the other manager calls.

Right now the counter dialog branches on its Type. Register posts to /Manager/CounterRegister and Edit posts to /Manager/CounterUpdate, both through norveRio.wHttpClient.request with the scheme literal "http", App.domainSet, App.httpSuccessStatus and the shared ctx. The request body is built before each call and does not need to change: the encrypted _counterId for Edit, the URL-encoded name, encBindIps and the isDisabled flag.

I could pull the scheme into a shared setting on App. But every caller passes it as a literal, including login, StoreGetList, StoreDelete, Delete and RemoteSupportTicket. So for this move I will change the literal at each call site and keep things uniform. The main work is to search the whole project for every remaining request made with "http" so that no endpoint is left on the old scheme. App.domainSet probably has to point at a host that answers on https; that is worth confirming. A test should check that both counter requests target an https URI with the same path and body as before, and that success and failure handling stay the same.